The property-attribute lookups in WorkflowDataContract still switch on XmlManagedMsg.AttributeEnum.DORMENODataMemberAttribute for the data-member case. That no longer matches the name the attribute enum uses for this entry, so these lookups are out of step with the enum. Callers asking a list property for its data-member attribute should still get a DORMENODataMember back, and the list-attribute answers should stay exactly as they are.

Each list property here (the WorkflowMsg.UtilityPackage, WorkflowMsg.ActivityPackage, WorkflowMsg.ActionHandler and String lists) has a switch on AttributeEnum. The LIST case returns a ListAttribute with that type name, a default branch covers the rest, and the data-member case, keyed on DORMENODataMemberAttribute, returns a new XmlManagedMsg.DORMENODataMember. The enum entry this file should key on is now DATAMEMBER. I only need to change the case label in each of the four switches. The returned object stays DORMENODataMember, not System.Runtime.Serialization's DataMemberAttribute, so the comment on the first switch that explains this stays accurate. I won't add a compatibility alias or map the old name to the new one. A plain rename keeps the switch readable and the meaning unchanged.

The other contract classes need the same kind of fix. Not every file uses the same spelling: one uses DATAMEMBER and another uses DataMember, and class-level lookups are being renamed as well. So for each file I still need to check which member its enum actually exposes rather than copying one name everywhere. A test should ask each of the four list properties for DATAMEMBER and check that the result is a DORMENODataMember. It should also ask each one for LIST and check that the type name on the returned ListAttribute is unchanged.